When a mobile client logs in with a request to add its hardware, the device's MAC is bound to the account without first checking the account's credentials. The device should be bound only after the account ID and password have been verified.

The handler reads `InnerObjectTypeID` from the node into `inPowerTypeID`. When `cmd.Token.HasAddHardware` is set, it calls `BindHardwareInfoPlug.AddMac(inPowerTypeID, cmd.Token.Hardware, 2)`, where 2 marks a phone login. The login-permission check on `inPowerTypeID` only comes after that. So the bind happens whether or not the token's ID and password match an account.

I don't want to write a separate credential check, so I'll call the existing `OnlineUserManager.Instance.Login` with `cmd.Token.Id` and `cmd.Token.Password`. I'll coalesce a null password to an empty string first, and I'll do this just before `AddMac` inside the same branch. `Login` reports its outcome through an out `isLogined`. I still need to look at whether it throws on bad credentials or only clears that flag. If it only clears the flag, `AddMac` would still run after a failed login, so the bind must also be gated on `isLogined`. I also need to check whether calling `Login` here has side effects, such as registering an online session twice alongside the later permission check.

A test should cover three cases. With a wrong or missing password, no MAC is added. With correct credentials, the MAC is added with type 2. Requests without `HasAddHardware` behave as before.